Several of the Player's multi-step actions, such as reading something, eating something nearby with or without a prompt, and choosing a spell from a titled list with a default and optional staff and special-attack entries, exist only as generator classes nested inside Player. Other code has no method on Player to start them as coroutines. The wanted outcome is that callers can run ReadSomething, TryEatNearby(prompt) and ChooseSpell(title, def, includeStaff, includeSpecialAttacks) directly on a Player. Unused generator leftovers that cannot work should stop taking part in the build.

Today Player holds the nested generators ma, EatNearbyGenerator and CastGenerator. Each takes its arguments plus the owning Player and hands out a fresh enumerator from GetEnumerator. Nothing on Player exposes them, so a caller would have to construct these internal classes itself. The file also carries mx, a generator over Coroutine that only records a spell number and the player. Its inner enumerator my declares fields and a constructor, but nothing else in its body, and as far as I can tell nothing reaches it.

I will add a thin public virtual method next to each generator. Each one builds the generator with its arguments and this, then returns GetEnumerator(). ChooseSpell passes title, def, includeStaff and includeSpecialAttacks straight through to CastGenerator. TryEatNearby passes prompt. Creating a new generator on every call keeps each run independent. I am not rewriting the generators as C# iterator methods, because the existing enumerators already carry the step logic, and wrapping them avoids touching it. Making the methods virtual matches how other Player entry points such as OneActionOnSomething and MoveLift are being exposed. I will delete mx from this file rather than try to finish it, since it has no working step logic here.

A test should check that each method returns a fresh, non-null enumerator on every call, and that arguments reach the generator unchanged. It should also confirm that the project still builds once mx is gone. Any remaining references to mx or my probably need a look.